When salary calculation fails partway through, the database transaction opened for the run is never rolled back. It stays open or its outcome is left undefined. A failure before the commit should roll back the open work so that nothing half-done is left behind. Work that was already committed must not be rolled back.

In btnSalCalculate_Click the handler opens a transaction through base.DBEngine, runs the calculation, and calls base.DBEngine.commit() before it reads the return value that signals a locked month. Any exception lands in the catch block. That block re-enables the button and calls Helper.ShowException, and its own comment says no rollback is issued. So if the calculation throws before commit, the transaction is simply abandoned. An exception can also come after commit, for example from reading the return value or refreshing the grid. Rolling back unconditionally in that case would act on a transaction that is already finished.

I'll keep a local committed flag. It starts false and is set right after commit() returns, and the catch calls base.DBEngine.rollback() only when the flag is still false. This is simpler than moving the commit or splitting the try block, and it leaves the locked-period behaviour and the cursor handling as they are. I'll update the catch comment to match.

A test should check two things: a throw before commit triggers exactly one rollback, and a throw after commit triggers none. If rollback() itself can throw inside the catch, that needs a look.